Two threads that enqueue equal outgoing packets at the same moment can both pass the duplicate check and both insert, so the same packet goes out twice. The queue should guarantee that concurrent enqueues of an identical packet leave exactly one copy.

Today the enqueue method calls Packet_exist(new_value), which takes its own lock around the duplicate scan and releases it. Only afterwards, outside that lock, does the method build the OutgoingPacketsQueueItem and take the mutex to add it to m_items. Between the check and the add there is a window. Two callers with byte-identical packets can both see "not present" and both add. The cause is that the check and the insert are not atomic under one lock.

I plan to take mutex before calling Packet_exist and hold it through the add. On the early-return path for a duplicate I have to release it, or the queue deadlocks. This relies on the mutex being re-entrant. The comment does not say it is, but a Mutex is, and I still need to confirm that Packet_exist locks this same mutex and not some other one. Building the item now happens inside the lock, which costs little. A test should start many threads that enqueue the same bytes concurrently and then assert that the queue holds exactly one item.